Model classes that carry unknown JSON fields in AdditionalProperties compare unequal whenever two separately deserialized or constructed instances each hold extra fields, even when those fields have identical values. Equality and hashing should reflect the content of the extension data, so that round-tripped or copied objects compare equal and behave correctly in sets and dictionaries.

Right now Equals on this class checks ByodPolicyServiceInstance and then AdditionalProperties, accepting reference equality or calling AdditionalProperties.Equals. AdditionalProperties is an ExpandoObject, which does not override Equals, so two distinct bags with the same members are unequal. GetHashCode has the same issue because it uses the ExpandoObject's identity hash. The existing comment even documents this limitation. I could write a member-by-member comparison over the expando's dictionary, but nested values would still compare by reference. The backing _jsonExtensionData is JSON tokens, so JToken.DeepEquals gives structural comparison, and JToken.EqualityComparer.GetHashCode gives a hash consistent with it. I keep the reference and null guard on AdditionalProperties ahead of it, and I probably need to confirm that AdditionalProperties is non-null exactly when _jsonExtensionData is populated.

The same pattern occurs across many model classes, so each needs the same change, and the comments describing reference equality get reduced to the null note. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. It should also assert that a differing extra value makes them unequal.